The data folder's client check, which the programs run before anything else when they open a system data folder, has no automated test. The check records which machines use a folder and is meant to turn away a machine once the folder already has as many clients as the licence allows. Nothing today confirms that the first machine gets recorded, or that an extra machine is refused with the right answer. The request is to cover this behaviour in the existing core table tests so a regression shows up before it reaches customers.

The core table tests already build a throwaway data folder under the temp path, start the program's setup against it, and check the system tables' settings. The client check runs on the same kind of folder, so it belongs in this class, and the class comment should say so. I plan to reuse the same folder pattern: a GUID-named directory, plus a ClsSystemMain.NSDPgInfo whose Str_SystemDataFolder points at it. That is all IsSetOkMainDataFolder needs, with no full program start.

The first behaviour to pin down is the normal first use. On an empty folder, the call should return True and report STYLE_OkClient through its ByRef style argument. The client file, whose name comes from GetCCheckFileName, should then list Environment.MachineName. I start the style variable at STYLE_NoCheck so the assertion proves the call actually set it, rather than passing on a default.

The second behaviour is refusal. I overwrite the client file with a single other machine name to stand for a folder that is already full, and I assume the licence in the test setup allows one client. That assumption probably holds for the default setup, but it still needs a look before I rely on it. With the flag passed as False, the call should return False with STYLE_NotUseClient. With the flag passed as True, which is the KanriIn path whose dialog offers to remove a client, the call returns True. The style is still STYLE_NotUseClient, so KanriIn learns the folder is full and can show its dialog. I keep the assertions at the level of results and reported style and do not go into how the count is worked out.

Edge cases: the machine name has to match whatever the check writes. If the check changes its case or trims the name, Assert.Contains on the file lines might fail, so I need to confirm the format it writes. The test writes the foreign entry with WriteAllLines, so the file must be plain lines. The temp folder is left behind, as it is in the existing tests, which is acceptable for now.